The profile's start-up never loads the airport data of the theater the simulator is set to. It only holds a placeholder comment where that should happen. As a result, airport lookups have no data until something else defines a theater. Profile initialization should define the simulator's current theater.

Today AirportsData.DefineTheater is never reached from Config.InitProfile, which carries only a placeholder comment for the [map] step. When DefineTheater meets a theater it does not support, and autoGenMissingTheaters is on, it calls BmsFile.Map.TheaterChecker.CheckAndCreate directly. So the map code is bound to the generator in the same place as the loading logic. I want InitProfile to call map.AirportsData.DefineTheater(GetSimTheater()) so the session starts with the simulator's theater. I also want to move the dependency on TheaterChecker out of the core files.

I make AirportsData partial and route generation through a partial method, Generate, whose body lives in its own file. That file is the only one here that calls TheaterChecker from the map code. If the body is left out, the call simply compiles away and DefineTheater still falls through to the "not supported" path. I considered a delegate or flag that the code could suggest, but that adds runtime wiring for what is a build-time choice. For the same reason, Config.GenTheaterData moves into a separate partial file.

The tests split in two. AirportsDataTests pins down the loaded airports, pyongyang's side, the unsupported-theater reset, and that InitProfile, with curTheater set in the registry, ends up with the theater, four airports and SessionState["DraroNo_Theater"]. FindAirportTests keeps the search cases.